When computing a day's last exit, if the following calendar day has no events (a day off, a weekend, a gap), the lookup falls back to the very last event in the whole list. That gives a wrong exit whenever later days do have events. The last exit should be found relative to the next day that actually has events.

Right now the method takes the first event of the date, then looks only at date.AddDays(1) through FindFirstEventForAdate. If that day is empty, it calls FindPreviousExitEvent on EventsList.Last(). With a gap day between two worked days, that walks back from the end of the entire list and can pick an exit from a later day, not the current one. The fix is to search forward for the first non-deleted event whose EventDate.Date is strictly greater than date.Date, and walk back from that. I keep the IsDeleted filter, which FindFirstEventForAdate probably applies too. This depends on EventsList being sorted by date, which the existing Last() fallback already seems to assume. I should confirm that ordering.

The fallback to EventsList.Last() is kept for when no later day has any events. The comment above the lookup needs rewording to match. A test should cover a day, then an empty day, then another worked day, and assert that the exit comes from the first day and not the later one. It should also check that deleted events on later days are ignored.